SaveFile in PCRPrepare only releases its StreamWriter on the happy path. If any write throws partway through, for example because of a disk error or an odd cell, the file handle stays open and the output is left partly written and locked. That blocks a retry or another program from opening the CSV. The writer should always be released, whether saving succeeds or fails, and the CSV output should stay the same.

Right now SaveFile creates a StreamWriter, walks every row of m_szCSVFileText, and writes each cell with a trailing comma. The last cell in a row gets CRLF instead. Then it calls ssw.Close() at the end. Nothing protects that Close call. If Write throws, or indexing into a row fails, control leaves the method with the writer still open. Buffered data may not be flushed, and the handle stays around until the finalizer runs. I want the writer scoped with a using block, so Dispose runs on every exit path and the explicit Close goes away. A try/finally would also work, but using is the idiomatic form and easier to read.

While restructuring, I read the row count into a local before the loop. The loop body and the per-cell output must stay exactly as they are: commas between cells, CRLF after the last one, and an empty row, which holds one empty cell, written as a bare line break. A test should save a known table and compare the bytes. It should also check that after a forced failure during writing, the file can be reopened or deleted right away.